The event handlers in this settings panel have generic, misleading names. Level_SelectionChanged handles the language dropdown, and ComboBox_SelectionChanged handles the display-reset choice. The main window's language handler is also called ComboBox_SelectionChanged. Anyone reading the code has to work out which control each handler belongs to. The handlers should be named after their controls, with no change in behaviour.

Right now the panel's Level_SelectionChanged runs when languageSelect changes. It forwards the event to MainWindow.mainWindow.ComboBox_SelectionChanged when a main window exists, and otherwise writes "k" to the console, all inside a try with an empty catch. The panel's own ComboBox_SelectionChanged reads the selected ComboBoxItem's Tag into displayReset. So the same name means two different things in two classes, and the comment about setting SelectedIndex names Level_SelectionChanged, which is being renamed.

I'll rename the panel handlers to languageSelect_SelectionChanged and displayReset_SelectionChanged. The main window's public handler becomes languageSelect_SelectionChanged, and the forwarding call follows it. I'll also fix the comment so it names the real handler. The bodies stay as they are. That includes the null-SelectedItem risk when fewer than two language files exist, which is out of scope here. The XAML SelectionChanged attributes for both combo boxes probably have to change along with this. If they don't, the build fails or the wiring silently breaks, so I'll search for every use of the old names. A quick check should confirm that picking a language still updates the UI texts and that choosing a reset option still sets displayReset from the Tag.